The one-JSON-object-per-line protocol is written out by hand in three places: the server client, the loopback listener that answers LugClientNetWrapper, and the wrapper's sender. Each builds its own UTF-8 encoder and StreamReader, so the copies can drift apart. The listener also converts managed path strings to native strings only to decode them straight back, and it reads the last error in its own way. The protocol should be defined once, and these conversions should go.

In the listener's per-connection handler, I take the NetworkStream, read one line with a StreamReader using UTF8Encoding(false), and parse it as a JObject. I then serialize the reply with Formatting.None, append "\n", and write the bytes. The client code that calls the server does the same thing, and so does the wrapper's Send. I'll add one write helper and one read helper next to Call, document them as the shared protocol, and have all three sites use them. Once that is done, System.IO, System.Text and Newtonsoft.Json are no longer needed here, so those usings can go. JObject.Parse on a null line from a closed stream still throws, and the surrounding catch still swallows it.

In the DirectOperation case, op["source_path"] is a managed string. I currently pass it through fei to get an sbyte* and then into ToServer(sbyte*), which first decodes it again. A string overload of ToServer, with the pointer version forwarding to it, removes that round trip. The overload still has to return null when given null.

ReportAndReply builds the error with DecodeUtf8(gwr(gvi())). The LastError accessor probably yields the same string, but I need to confirm that before I switch to it, because the "Succeed" → "success" mapping depends on the exact text.

Tests should cover these points: DirectOperation still stops at a locked file and otherwise runs on the server, a request/reply round trip through the listener still works, and error strings still come through unchanged.